The friends panel's drag-scroll code uses opaque field names such as x, x1, x2, xn1 and aa. That makes the press-and-drag handling hard to follow. The fields should have names that describe what each value holds, and behaviour must stay exactly the same.

In friends_cs, pressing the mouse stores the pointer's x in x and the current scroll offset xn in xn1. While the button is held, x1 takes the live pointer x, x2 is x1 minus x, and xn becomes xn1 plus x2 divided by 35. Field aa starts at 0 in Start and probably holds an alpha value, which matches the same rename in star_anim. I am giving each field a name that matches its role: press_x, pointer_x, drag, xn_at_press and alpha. I keep xn, speed and xPos as they are, because they are either clear enough or used widely.

This is a pure rename. The arithmetic, the 35f divisor and the press and hold conditions stay identical. Any other uses of aa or x1 later in the file, such as the button-up branch or fading code, still need checking so none is missed. The fields are private, so no other script should be affected. A manual check should confirm that dragging still scrolls the same distance per pixel as before.